The private backing field behind the lazily created auto-schemes combination is misspelled as `_shemesCombination`. The typo makes the code harder to search and read next to the correctly spelled `AutoSchemesCombination` type. Rename the field to the correct spelling without changing behaviour.

Right now a property getter lazily creates an `AutoSchemesCombination` on first access. The comment says this is so it exists even before `InitFromProfile` runs. It stores that instance in a private field called `_shemesCombination`, which drops the "c" in "schemes". The logic is fine. Only the name is wrong, and a search for "schemes" misses the field. I'm renaming it to `_schemesCombination` in the declaration and in the getter's null check, assignment and return.

Since the field is private, nothing outside this class should refer to it directly. Still, it's worth a quick project-wide search for the old spelling in case reflection, serialization or partial classes use the name. Those would need updating too, or a saved profile keyed on the field name could fail to load. No new behavioural test is needed. Any existing test should still find that the getter returns a non-null instance and returns the same instance on repeated calls.